The launcher still points players at the community server's old address, both in the server-list entry it seeds into servers.dat and in the server it joins on launch. Both should use the community server's current address, so players reach the live server instead of a stale one.

The preset tests pin the old host as the third seeded entry in the written servers.dat. They also feed the already-present check a copy of that host with its first label upper-cased and port 25565, expecting `AlreadyPresent` and an untouched file. When the community address changes, the seeded entry and the duplicate detection both have to follow it. Otherwise a fresh profile gets the dead server, and a player who already saved the new server would probably get a second copy. So I update both expectations to the new host. I keep the upper-case and explicit-port variant, because that is what proves the match ignores case and tolerates the default port.

The launch test in the other file hardcodes the host for the `--server` argument. Rather than swap one literal for another there, I point it at the community service's own address so the next move doesn't need test edits. The preset tests keep the literal, since they check exact bytes written to disk. Anything else that builds the old host still needs a look.